When a relayed request carries a download-name header, the proxy hands back a link, but nothing serves that link yet. Following it should stream the stored storage request to the browser once, as an attachment under the given file name. After that, the link should answer not found.

The relay probably already stores a DownloadRequest, holding the prepared WebRequest and FileName, in HttpContext.Cache under an id, and returns a link under /proxy-download/. The controller has no GET action that takes that id. The existing Download action builds its request from query-string parts, so it does not fit. I'll add an action that takes the id and uses Cache.Remove, not a plain read. Remove returns the entry and evicts it in one step, so the link works only once. If the entry is missing or expired, the action returns HttpNotFound. Otherwise it goes through ProcessWebRequest with a ProxyDownloadActionResult built from the file name.

ProxyDownloadActionResult should also close the upstream response after copying its stream. Otherwise repeated relays may run out of connections. The route for /proxy-download/{id} still needs a check. A test should follow the link and expect 200, an attachment disposition with the file name, and the upstream body. A second fetch should return 404.